Replaying a PGN file in the console tool can apply moves to the wrong squares. The squares found from each SAN move are converted a second time before the move is made. The game then drifts from the recorded game, and the checkmate, stalemate and draw counts in the summary cannot be trusted. Replay should play every move exactly on the squares the SAN names. The same file also has a lot of clutter: doubled casts, multiplications by one, if/else blocks that only copy a boolean, and empty string concatenations. These should be tidied without changing any printed output.

The real defect is in the PGN replay loop. For each token, ConvertSANtoCoordinates produces mve, whose From and To already hold the square indices. The packing code still wraps each one in Util.Square((int)...) and casts the result back to int before masking with 0x3f and shifting into the packed uint. That passes an index through the square mapping a second time. Unless that mapping happens to be the identity, and nothing here suggests it is, MakeMoveAI gets a different from/to pair than the SAN named. The fix is to pack mve.From & 0x3f, (mve.To & 0x3f) << 6 and (mve.PromoteType & 0x7) << 18 directly. The unpacking into MakeMoveAI stays as it is, and the comment above it should describe the packing that actually happens.

I could drop the packing and call MakeMoveAI with mve's fields directly. But the packed form matches how bestMove is encoded elsewhere (promotion in bits 18-20, squares in the low twelve bits), and keeping that shape keeps the change small. Correcting the inputs is enough.

The rest is cleanup that must not change behaviour. The in_check assignments in the perft divide routine, GetPerft and the perft driver become direct assignments from b.MyKingIsInCheck(). The temporary PerftRecord copy collapses to perftArray[0].nodes. The statistics lines lose their nested casts and the "* 1". (float)x / n with an int n still divides as float, because n is promoted, so the ratios and the Hz and seconds-per-item figures come out the same. The "+ \"\"" at the end of the UCI option lines goes away, which leaves each output string byte-identical. Two variables that only held a value once go away: strg32 in the setoption value loop, and moves, which only held str2 before the split. The thread constructors take the method groups ComputeMove and PonderMove directly. ParameterizedThreadStart is still chosen for PonderMove because of PonderMove's own parameter list, not because ponderThread.Start is passed a Board argument; I should check that PonderMove's signature makes that overload unambiguous. The promotion decode drops the intermediate (int) cast before the cast to Common.PieceType, which an explicit enum conversion allows.

Edge cases stay as they are, and the existing comments already say so. If the timed run finishes with ElapsedMilliseconds at zero, elapsedSeconds is zero and the rate is infinite. With gamenum or numGames at zero, the ratios are still float divisions by zero. I am not changing either one here, because this work is meant to keep output identical apart from the replay bug. The PGN fix also leaves alone the case where mve is null, which still skips the move.

Nothing outside this file needs to change. Util.Square is still used when bestMove is formatted for output, which is correct: there it turns a raw index into a printable square. That contrast is why the replay call was wrong. I should still check whether any other caller of ConvertSANtoCoordinates runs its result through Util.Square, since it may carry the same double conversion.

For testing, the key check is PGN replay. Feed a known game whose final result is checkmate or stalemate and confirm that the replay reaches that final position and records the right category. A game with a promotion should confirm the promoted piece type comes through. Perft node counts at fixed depths from standard positions should match the current values exactly. The UCI "uci" response and the summary lines should be compared as text against the current output to confirm the cleanup changed nothing printed.